When a fashion colour update message arrives for an appearance entry that is not present yet, the handler crashes with a null reference while raising the colour-update event. It should skip notifying listeners in that case instead of crashing, so the rest of the handling still runs.

HandleCreateFashionColorInfo looks up the entry with GetCurModelAppranceInfo using the message's type and fasionId. The update itself is already guarded by a null check on info. The event block, however, only checks that EventUpdateFashionColorInfo has subscribers, then calls info.GetModelAppranceColorInfo while building its arguments. When the entry is missing and anyone is subscribed, that call throws.

I will add info != null to the event's condition. I prefer this to returning early when info is null, because an early return would also skip whatever follows in the handler. Raising the event with a null colour argument would only move the failure into listeners, which rely on a real colour info. I'll update the comment so it no longer says the event dereferences a null. A test should send a message for a missing entry with a subscriber attached and check that there is no exception and the event is not raised. A second test should cover the present-entry path and check that the event still fires with the updated colour info.